The Prof prediction's range marker misses many charts. It is meant to count how many of Sun, Moon, Mars and Rahu sit in a block of houses counted from the Lagna. One block is the 7th to the 12th house and needs more than two planets. The other is the 10th to the 3rd house and needs at least two. When a block's signs run past Pisces back to Aries, no planet is ever counted, so the "B" marker never appears for those ascendants. Every ascendant should be judged by the same house ranges.

Right now each range test works on raw sign numbers. It checks whether a planet's sign lies between Expunger12(ascSign + 6) and Expunger12(ascSign + 11), and in the second block between Expunger12(ascSign + 9) and Expunger12(ascSign + 2). Both ends are wrapped separately. Whenever the block crosses from Pisces to Aries, the lower bound comes out larger than the upper bound, and the "between" test can never pass. For the 7th to 12th block this happens for ascendants from the second sign to the sixth. For the 10th to 3rd block it happens for many ascendants. The comment by the second check, for example, notes that an ascendant of 11 gives bounds 8 and 1. For those charts the score stays at zero and rangeMarker is never set to "B", whatever the planets do.

A cleaner fix is to stop comparing signs and compare houses. Expunger12(planetSign - ascSign + 1) gives each planet's house counted from the Lagna, from 1 to 12. The first block then becomes simply "house 7 or higher". The block that really wraps, 10th to 3rd, becomes "house 10 or higher, or house 3 or lower". I could keep sign bounds and add a special case that switches to an "or" test when the lower bound is larger than the upper. That needs the same awkward logic eight times, and it hides what the rule means. Houses match how the rule is actually stated.

The main edge case is that planetSign - ascSign + 1 can be zero or negative, as low as -10. I still need to check that Expunger12 maps such values into 1 to 12, with 0 mapping to 12, and does not assume a positive input. The thresholds stay as they are: more than two planets for the first block and at least two for the second. The same four planets are counted, and placementScore is still reset between the two blocks. I should rewrite the old comments so they describe houses counted from the Lagna and no longer describe the broken sign comparison.

The tests should use real charts in which the blocks cross Pisces. One chart should have three planets in houses 7 to 12 counted across the Pisces–Aries boundary. The other should have two planets in houses 10 to 3. For both, the Prof markers should now include the range result. Each chart should also have its expected result before the fix, so the test pins down exactly what changes.